Building a display name for a tree list's active filter crashes when the filter has an Or group whose first operand is not a simple binary comparison. This can be a nested group or a function criterion. The code assumes every Or group is a CSV filter on a single column, so any other shape throws an invalid cast. The filter name should always be produced: CSV-style Or groups should keep their current column-based caption, and any other Or group should fall back to a readable text form of the criteria.

Right now the code hits an Or group in two places: nested inside an outer group as `tmpOpCriteria`, and as the top-level `operatorCriteria`. In both it casts `Operands[0]` straight to `BinaryOperator`, asks `iPETreeList.GetColumnCaption` for the caption, and formats it with `GRIDVIEW_CSV_FILTER_FUNCTION_NAME`. The comment even says the cast throws if the assumption fails. Users can build Or groups whose first operand is another group, a function operator, or something else. In those cases the hard cast raises `InvalidCastException` and the whole filter-name computation fails.

I'll switch both sites to an `as` conversion and test for null with `ReferenceEquals`. I use `ReferenceEquals` rather than `==` because criteria operator types may overload equality. When the operand is a `BinaryOperator`, behaviour stays exactly as it is. When it isn't, I append `LocalaizableCriteriaToStringProcessor.Process(Localizer.Active, …)` for the group instead. In the nested case I pass `critElem`, which is probably the enclosing element being iterated and should be checked. In the top-level case I pass `operatorCriteria`. I considered skipping such groups silently, but then the filter name would be missing part of the filter. I also considered changing `GetColumnCaption` to accept any operator, but a non-binary operand has no single column, so the CSV caption wording would be wrong. The localized criteria string is the honest fallback.

I'm not handling other assumptions, such as an empty `Operands` collection. That would still throw on index 0. Tests should cover a top-level Or group and a nested Or group whose first operand is a `GroupOperator`; both should produce a name and not throw. A plain CSV Or of `BinaryOperator`s should still yield the `GRIDVIEW_CSV_FILTER_FUNCTION_NAME`-formatted caption.